The ranging visualization view model calls Init on its sensor in its constructor, but nothing ever gives it the sensor, so opening the view fails. It should use the ranging sensor that the shell already connected on its port, the same way the other device views get their sensors.

Today the RangingVisualizationViewModel constructor calls _sensor.Init() straight away, but the shell doesn't pass a sensor in and nothing assigns _sensor beforehand, so the call probably hits a null reference. The sensor the shell connects on its port registers itself with the signal manager when it is created. The other visualizations and device views are being moved to fetch their sensor from ISignalManager.SignalSources filtered by type. The ranging view should follow the same pattern, using OfType<RangingSensor>().First(), rather than creating its own instance. A second instance would fight the shell's one over the port. Unlike the CorTec and Bradavel views, I keep the Init call here, because the 64 tiles and the timer setup that follow depend on it.

First() throws when no RangingSensor is registered. That means the view cannot be opened before the shell has created the sensor. I accept that here; the other views do the same. I need to add System.Linq for OfType. A test should check that the view model picks up exactly the instance that was registered with the signal manager, and that construction fails clearly when none is registered.